Dialog anchors set to a top-side anchor (Top, TopLeft, TopRight) end up at the bottom of the screen, and bottom-side anchors end up at the top. Anchors with a parent also drift twice as far as the parent when it moves or animates. A TopLeft anchor should sit at the screen's top-left corner and move by exactly the parent's offset, so dialogs stay where they are placed.

The vertical placement in DialogAnchor's screen-space branch assumes screen y is 0 at the top edge. It gives Top 0 (or -height when offScreen) and Bottom height (or 2 * height). ScreenToWorldPoint, though, measures screen y from 0 at the bottom edge, so top and bottom come out swapped. The fix is to swap the two assignments and correct the comment: Top-side anchors take height, or 2 * height offscreen, and Bottom-side anchors take 0, or -height offscreen. That keeps the offscreen values one screen-height past the matching edge. I'd rather not invert y in one place, because the x handling and the rest of this method already work in ScreenToWorldPoint's convention.

Separately, when parentTransform is set, the code adds parentTransform.position * 2.0f to anchorPosition. That makes the anchor move twice as far as its parent. Adding the parent's position once is what makes it follow the parent. A test should place a TopLeft anchor under a parent and check that after a frame its x and y match ScreenToWorldPoint of (0, Screen.height). Then it should move the parent down by 1 and check that the anchor's y drops by exactly 1.